When a player asks to join a club, the join dialog (ClubEnterBoxUI) stays open after they confirm, even though the request has already gone out. The join request is a notice, and the server never answers it, so nothing else closes the dialog. It should close as soon as the request is sent. The club-join test should also check that the dialog is gone.

Right now ClubSceneProtocol.OnSend_N_CLUB_JOIN_SEND only forwards the club key, description and overall to GProtocol.OnSend_N_CLUB_JOIN_SEND. Other requests probably close their UI when the response arrives. N_CLUB_JOIN_SEND is a notice with no answer, so no handler ever fires to close ClubEnterBoxUI. The box is left open after ClubEnterBoxUI.OnOK.

Waiting for a response, or adding a fake acknowledgement, would not fit a message that has none. So I'll call ClubEnterBoxUI.Close() right after the send inside OnSend_N_CLUB_JOIN_SEND, with a comment that a notice has no answer. I still need to check that Close is safe to call when the send comes from somewhere other than the box. In the test, the scripted run already clicks ClubEnterBoxUI.OnOK and waits 3. I'll add a `scene` command before `quit`. The existing assertion that ClubEnterBoxUI appears in the output stays, to prove the box was shown. A new assertion checks that ClubEnterBoxUI is absent from the text after the last "> scene". Looking only at that tail keeps the earlier mentions from counting. The existing WaitFor check still confirms that the join request reached the server.